The financial report tests check the regenerated report by querying a hard-coded report type, year and period, such as "Year", "2026", "1" or "Month", "2026", "12". They do not query the type and period the report screen actually has selected. If the screen's default period or selected type ever differs from those constants, the tests would check a different stored report than the one just regenerated, and could pass or fail for the wrong reason. One test also repeats the same query inline. The tests should verify exactly the report the screen regenerated.

Today the helper `Report` takes a report name plus a type, year and period as strings. It calls `GetFinaceStatementReport` with "Edit" and formats each `ReportDetail` row as the item followed by its opening and closing balances. The year-end test calls it with "Year", "2026", "1". The month tests use "Month", "2026", "12" and "Month", "2026", "11". All of these calls sit after the `using` block that owns the report form, so the form is already disposed when the assertion runs. Separately, the November profit statement test builds its own lambda with the same query and formatting. That lambda reads the year and month from the form's `txtYearfrom` and `txtMonthfrom`, but hard-codes "Month" as the type.

The trouble is that these constants are a second, independent guess at what the screen regenerates. `btnReGen_Click` works on whatever type and period the screen holds, and the confirmation message even names it ("2026年第12期", "2026年年度"). The assertion, though, reads a period the test author typed in. If the screen's default period moves, for example because the open period in the fixture changes, the confirmation would still pass but the report check would look at a stale or empty report. The "1" passed for the year case is especially arbitrary. Whether the stored year report is keyed by that period at all is something I'd rather not depend on from the test.

So I want the helper to take the form and the report name and pull the rest from the screen itself. The type comes from `sysIndDescSelect1.Value`, which is a `FENLARIA.Win.Common.Controls.SysIndDescSelect`. The year and period come from the `Text` of `txtYearfrom` and `txtMonthfrom`. The year-end test sets `type.Value = "Year"` before regenerating. That `type` is probably this same select control, but I should confirm it. If it is, the helper will naturally query "Year" there and "Month" elsewhere. The inline lambda in the November test then collapses to a call of the helper with "ProfitStatement". That removes the duplicate formatting code and the hard-coded "Month" it carried.

I could instead keep the string-based helper and pass values read from the form at each call site. That would leave every caller repeating the same three control lookups, and the point is that the screen is the single source of the period. Taking the form keeps the call sites short and hard to get wrong.

Because the helper now reads controls, every call has to happen while the form is alive. The two month tests currently use a single-statement `using` without braces, so they need braces, with the `Report(f, ...)` assertion moved inside. In the year-end test the assertion moves up inside the existing block, next to the regeneration it checks. The comment about November's and December's 领款 moves with it. The expected strings stay exactly as they are: "营业收入 12000 12000", "管理费用 4700 4700", "营业利润 7300 7300" for the year, "营业收入 0 12000" and the rest for December, and "货币资金 0 10000" for the balance sheet.

What the tests should pin down afterwards is that the report stored for the screen's own selection matches the expected items and amounts right after regeneration. That ties the check to the regeneration rather than to a guessed key. I'll run the affected tests to make sure the screen's default period really is 2026/12 and 2026/11 where the old constants assumed so. If any differ, the old tests were checking the wrong report.